The SQL repository's cache tree code is full of accessors that store a result in a throwaway local (result, ht and so on) only to return it on the next line. The same pattern appears in the sibling cache node and store classes. It adds noise, makes short lookup methods look more involved than they are, and slows review of the cache logic. I want these methods to return their value directly, with exactly the same results, null handling, assertions and returned object instances, and the same cleanup applied across the related classes.

Each of these methods computes one value, assigns it to a local and returns that local. Examples are the getCollectionNode overloads, the item and version node lookups, getTransactionChangedNodes, getTransactionDeletedBlobs, getRootCollectionNode, and the two methods that build a jgl.Array of row IDs. The local is never read again, never checked and never changed. It exists only to be returned. The same habit shows up in the collection and item cache nodes (ToString, createItemReference, createVersionReference, doesItemExist, getActiveVersionNumber) and in the store class (createItem, createVersion, getItemObject, getTargetObjects, getVersionObject). I want to clean them all up together so the style stays consistent.

There is no functional problem. The cost is readability. A reader sees a named intermediate and looks for a reason it exists, and there is none. Returning the expression directly makes each accessor a single obvious statement. I will keep every explanatory comment that sits above these expressions, such as the notes on rootNode needing setCollectionTree and on the local rootNode in the version lookup meaning the parent collection. They describe the expression, and the expression does not change.

I also considered expression-bodied members or merging the remaining locals such as colRef and colNode into one expression. I am not doing either. The rest of the file uses ordinary block bodies, and I don't want to depend on a newer language feature here. The locals that name a step in a lookup, like colNode or the local rootNode, help the reader follow the chain, so they stay. Only the final pass-through variable goes.

The main thing to check is that behavior is the same. For the conditional returns in getItemNode and getVersionNode, the null check on the intermediate node and the canBeNull pass-through stay the same, so a missing collection still yields null. getRootCollectionNode still calls assertInternal before returning this.rootNode. getTransactionChangedNodes and getTransactionDeletedBlobs still return the live field instances rather than copies, so callers that change those sets still affect the tree's state. In the row-ID builders, returning arr directly gives back the same object the loop filled. I will confirm its declared type matches the method's return type, which it probably already does, since the old local was declared as jgl.Array. Evaluation order does not change anywhere, because each removed local was assigned exactly once, immediately before the return.

Nothing outside these method bodies needs to change. Signatures, JavaFlags and JavaThrownExceptions attributes, and visibility all stay as they are. I still need to check the sibling classes for the same pattern beyond the hunks I have in mind, so the cleanup is complete rather than partial.

For tests, the existing cache tree behavior is what should hold. getCollectionNode and getItemNode with canBeNull set to true should return null for an unknown path rather than throw. getVersionNode should find a version by item name, type and number. getRootCollectionNode should assert when no root is set. The transaction set accessors should return the same instance on repeated calls. The row-ID arrays should list IDs in enumeration order. If those pass unchanged, the cleanup did what it should.